The barcode reader's full Connect overload takes baud rate, parity, data bits, stop bits and handshaking, but only the port name is used. The link always opens at the stored baud rate with fixed 8-N-1 framing, so scanners set up differently cannot be used. The caller's settings should be stored and used. Barcode events should also carry the scan that raised them, and a failed port probe should not leave the port open.

Today Connect() calls ConnectSerial with only PortName and BaudRate, and the six-argument Connect ignores everything except the port name before calling Connect(PortName). I'll have that overload copy BaudRate, Parity, DataBits and StopBits into the properties and the handshake into _HandShake, then connect as before. Connect() then passes the stored framing to ConnectSerial, so Connect(PortName) and later plain Connect() calls also reuse it. ConnectSerial needs a look to confirm it accepts parity, data bits and stop bits. Handshake is only stored for now. The doc comment must lose its 8-N-1 wording.

RxBarcode is raised outside the lock, on purpose, so a handler can call GetLastBarcodeData. But it reads _LastBarcodeScan there, and a newer scan can probably overwrite that field first, so the handler gets the wrong value. Passing the local Line fixes this and keeps the lock-free raise. In the port probe, the catch only logs the error, so the test reader's port probably stays open. I'll call test.Disconnect() there, and I should check that Disconnect cannot throw on a half-opened port. Tests should check that non-default parity and stop bits reach the port, that each event carries its own line, and that a failed probe leaves the port free.